The war game's challenge-posting page names its business-logic objects `ff` and `newvVo`. Neither name says what the object is. `newvVo` is worse than unclear: the `Vo` suffix on this page marks model objects such as `configVo` and `addVo`, so it reads like a model when it is actually the war BLL. That makes the code that loads config, counts today's challenges, saves the challenge and updates daily totals harder to follow. I want clear, consistent names here, matching the other game pages, with no change in behaviour.

Right now the page creates a `wap2_games_config_BLL` called `ff` and uses it to load the config row for `gameen='war'` and the current site. If that row is missing, it fills in defaults and calls `ff.Add`. Later, after the challenge is stored, it calls `ff.Update` to write the daily count and sum. The `wap2_games_war_BLL` instance is called `newvVo`. That name sits next to `addVo`, the model it saves, and `configVo`, the model for the config row. A reader can easily take it for another value object. It is used for `GetListCount` on today's challenges and for `Add` of the new challenge. So the trouble is only in reading the code; what runs is correct.

I will rename `ff` to `configBll` and `newvVo` to `warBll`. That follows the `...Bll` suffix the sibling game pages are moving to (`configBll`, `chatBll`, `shootBll`). The config-loading block is nearly the same on every page, so pulling it into a shared helper is tempting. But that is a structural change with its own risks, and this job is about names only. I am leaving the queries, the order of operations and the comments as they are.

The edge cases are all about scope. Every use has to be renamed: `GetModel`, the `Add` that creates the config row, `GetListCount`, the `Add` that saves the challenge, and the final `Update`. I also need to make sure no local called `configBll` or `warBll` already exists in the method; I should check the parts of the method I haven't read. The two `long id` locals sit in separate blocks and are unaffected. The check is a clean build, followed by one posted challenge. It should still create the config row when none exists, reject or accept on the same conditions, save the challenge row and update the day totals as before.